When a field value for a Double or Decimal column in clsAppDataTable cannot be read as a number, the code falls back to zero, but that fallback is written as an integer zero. The fallback for these columns should be a Double zero, so that the value handed over always has the number type the column expects and tests comparing stored values behave predictably.

In both record-building paths of clsAppDataTable, a Double column's value goes through clsCmnObject.getDouble with the default 0. The second path also routes Decimal columns through getDouble with the same default. In VB the bare literal 0 is an Integer. Depending on how getDouble declares its default parameter, that means either a widening conversion at the call or, if the parameter is loosely typed or overloaded, an Integer zero reaching objTmp. I still need to check getDouble's signature to see which. Either way, the literal does not say what is meant. Writing the default as 0.0# makes it a Double at the source, so the fallback has the same type as a successfully parsed value.

I am changing only the three getDouble calls: the Double case in the first path, and the Double and Decimal cases in the second. The getInteger and smallint defaults stay integer zero, because that is correct for those columns. The existing comment about non-numeric input becoming 0 rather than DBNull stays true. The comment about makeRecord storing raw Decimal values is unaffected. A test should add a row with a non-numeric value in a Double column such as Price and assert that the stored value is a Double equal to 0.